OtherExpensePage still carries clutter: a notification import it no longer uses, XAML compilation and file-path attributes that probably no longer match how the page is built, and a receipt photo handler whose name differs from the one used for the photo button elsewhere. Tidy it up without changing behaviour.

The page imports DALVINOR.MAP.Helpers.ToastNotifications but, as far as I can tell, no longer uses anything from it. It is also marked with XamlCompilation and a XamlFilePath pointing at Pages/ExpensePages/OtherExpensePage.xaml. Views like SubmitterInfoModalView now build their layout in a hand-written InitializeComponent, and the XamlCompilation attribute is being dropped there as well. The handler that runs when a receipt image is chosen is called ShowReceiptActionSheetAsync, which probably differs from the name the photo-button wiring expects. I'm renaming it to PhotoButtonOptionAsync and leaving its body alone. It still sets _uploadingDocIsInProgress first.

Before dropping the attributes, I need to check whether a .xaml file still backs this page and still generates an InitializeComponent. Removing compilation hints from a page that XAML really drives would change how it loads. Every caller of the old method name has to be updated, including any in the base class or event wiring, or the build breaks. A test should open the page, tap the photo button and confirm the receipt options still appear and the upload flag is set.